In `UpdateTakeButtons`, the local that holds `Construction.Supply_FlipDone` is named `construction_finished`. That name suggests the whole construction is done, when the value only says the supply flip is done. It also breaks the camelCase style. I want the name to match what the flag actually means, so the button-enabling logic reads correctly.

`UpdateTakeButtons` reads `Construction.Supply_FlipDone` into a local called `construction_finished`. It then uses that local to gate four buttons: craft, downgrade, 2-in-1 and 3-in-1. A reader would think the buttons wait for construction to finish, but the condition is the supply flip state. The snake_case name also differs from the rest of the method. I'll rename the local to `flipDone`, which matches the property it mirrors. I'd rather keep the local than inline the property four times, because one read keeps every button gated on the same value.

Nothing else changes. Each button still uses the same `&&` expression, so when `flipDone` is false, `TryGetCraftSetting`, `CanMerge2` and `CanMerge3` still don't run. That matters because `TryGetCraftSetting` refills `EligibleCraftSetting_Set` as a side effect, as the comment says. A related handler gets a similar rename of `buildingSetting` to `product`. No behaviour changes, so no new test is needed.